EspressoShot names the portafilter it chooses `portafilterTarget0`. The trailing zero suggests "element 0 of `portafilterTargets`", but the field can hold any element of that array. That makes the targeting code easy to misread. The field should get a name that says what it holds. Behaviour must not change, and the same cleanup should reach the sibling scripts that have the same naming problem.

Today EspressoShot keeps a private `Disassemble portafilterTarget0`. When there is more than one target, a loop over `portafilterTargets` assigns it on each pass. The loop breaks as soon as the next target reports `GetDisassembled()`, so the field ends on the element just before the first disassembled one, or on the last element if none is disassembled. The method then uses the field to collect child `ParticleSystem`s, and the early-exit path uses it to stop them. Because the loop starts at index 0, index 0 can be the result, but so can any other element. The "0" suffix misleads readers, and it is probably a leftover that no longer matches any array position.

I am only renaming the field to `portafilterTarget` and updating its three uses, so the selection and emitter logic stay exactly as they are. SteamShot has the same field, and Tap's `pipeTarget0` is really the drain target, so they get the same treatment, along with the vague local names in the sibling scripts. No new test is needed beyond confirming that the scripts still compile and that the shot still plays and stops the chosen target's particles.